Two problems with mouse navigation in the 3D view. First, when I drag a control placed inside the view, such as a slider or a deformation box handle, the camera orbits or pans at the same time, so I can't adjust the control without the scene moving under it. A drag that a control handles itself should leave the camera still. Second, panning doesn't track the mouse: the scene moves at the wrong rate, most visibly when the view is not square. The scene should stay under the cursor while panning.

The navigation class subscribes to mouse events on the Events element and takes handled events too, because the 3D view marks right-button events as handled. OnMouseDown only records lastPosition. OnMouseMove then orbits or pans based on which buttons are pressed, without checking what happened at press time. So when a slider or a deformation box handles its own left-button drag, the camera still responds. I want to decide once, at button-down, whether this gesture belongs to navigation, and store that in a field. The rule is that an unhandled press counts, and a right-button press counts even when handled, since the view always handles those. OnMouseMove should still update lastPosition before returning early. Otherwise the next navigating drag would start with a stale jump. Checking e.Handled in OnMouseMove is not an option, because move events do not carry the control's handling of the press.

For panning, the current code computes the world size of one pixel from the field of view divided by ActualHeight. The camera's FieldOfView is probably horizontal, as for a WPF perspective camera, so the extent it covers maps to the width. Dividing by width makes the pan rate match the cursor at any aspect ratio. I keep the Math.Max guard against a zero size, and I note the horizontal field of view in the comment.

Tests should check three things. A handled left drag on an inner control leaves _rotation and _translate unchanged. A right drag still pans even though the event is handled. Panning by a number of pixels equal to the view width shifts the scene by the full visible width at the target distance. Only this file changes; the controls that should block navigation probably need to mark their mouse-down events as handled, and that still needs checking.